On screens whose font is larger than the designer's, the touch till scales its controls but leaves the top panel at its designed height. The ZAKLJUČAK button under the totals is then squeezed or cut off. It should show whole and at least its designed size, so cashiers can close out reliably.

frm_POS_TOUCH uses AutoScaleMode Font and was designed at a 6 x 13 font. Its children scale with the screen font. Under Mono, though, SplitContainer1 keeps SplitterDistance in designer pixels, so the fixed top panel does not grow. btn_Zakljucak is anchored top and bottom and sits below panIznosTotal. Once the totals panel grows, the button gets squeezed into the space that is left. I could anchor the button differently or set sizes by hand after load. Overriding ScaleControl is simpler: call the base method, then multiply SplitterDistance by factor.Height. The panel then scales exactly as its children do, and the form's own layout logic stays as it is. With a factor of 1 nothing changes.

The test should build the touch form after SetUpTill, show it and pump events. It should then assert that btn_Zakljucak is at least 84 pixels tall, starts at or below panIznosTotal.Bottom, and ends within its parent's client height. The bounds go in the failure message so a failure is easy to diagnose.